Tapping the navigation button twice in a row on the silviculture home screen pushes the work-management screen twice. The same risk applies to the other home-screen buttons. One tap's navigation should finish before another is accepted, so the stack gets exactly one screen per intent.

The button handlers TaskBtnNavegacao, TaskBtnInstalar and TaskBtnConfiguracao are all `async void`. TaskBtnGerenciar is a plain void method that fires navigationController.PopAsync(this) without awaiting it and without WithSync. Because nothing returns a Task, whatever command wraps these handlers cannot tell when the work ends. Each Execute probably starts a fresh navigation while the previous one is still in flight, and that is how two taps stack two screens. I'm making every handler `async Task` so the command can await it. The command side then probably needs to hold off re-entry until the running Task completes; I still need to check how the commands are built to confirm this. I'm choosing this over a hand-rolled "busy" flag in each handler because it keeps the guard in one place and gives the awaiting code real completion and exceptions.

For TaskBtnGerenciar, I'll await the pop with WithSync to match the push calls. The test should call BtnNavegacao.Execute twice back to back. It should then wait for ModeloApresentacaoGerenciamentoTrabalho to reach the top and allow a short extra wait, and assert that exactly one push of that screen happened.